Opening Financial Parameters from the main menu's Generate XBRL Document item does not work end to end. The user picks Normal in the format chooser and enters amounts, but the save fails or goes to the wrong form type and year. Saving a second time should update the existing rows, not add new ones, and reopening the screen should show what was saved. This is the normal path for AOC-4 filings, so it has to work. The balance check on Param45 must still block a save when the figure does not match the accounts' balance.

The tests so far build frm_FinancialParameters directly, call sendoption("AOC-4") and open it. They never go through the menu item and the modal format chooser. CloseDialogs, the timer handler that clears stray windows, skips forms under test, frm_wait, and forms that have no handle or are disposed. It disposes MdiMain and closes every other form. If it met frm_selectFormat it would close it, the launcher would take that as a cancel, and the screen would never open. I want the chooser answered the way a user would: keep its first choice, Normal, and press btn_OK, then move on to the next form.

The form-side fixes are probably where the real failures come from. The load code filters on XbrlTagName, but the table has TagName. The IDs fall back to "" and CInt fails on that. The form type and year are never stored when the form is set up. The checkbox is saved under its own Tag, but the load reads the row id into rdb_Param42. The test has to prove all of these together through the menu path, not through each unit on its own.

The test sets gg_MdiMain and adds it to m_UnderTest first, so the closer leaves it alone. It then clicks GenerateXBRLDocumentToolStripMenuItem, settles for 1500, and expects exactly one frm_FinancialParameters MDI child. It checks that txt_Param01 sits on the form itself at a visible position (Top above 0), so the field really is on screen. It presses Btn_Update twice, and the second press must update rather than insert. That pins down exactly 48 rows for FlagC2 'AOC-4' and Fyear 2023, with Param01 stored as 1200. A fresh form opened with sendoption must then read 1200 back into the text box, which shows that the load matches the column the save writes.

Last, I want to be sure the fixes did not loosen the balance check. On the reopened form I set txt_Param45 to 5 while the accounts' balance here is 0, press Btn_Update, and assert that the stored Param45 amount is still 0, so the stop held.